The Boarding Service and BoardingType endpoints change global boarding state, yet they answer plain GET requests. So a followed link, prefetch or crawler can switch the boarding service back on. They should only act on deliberate POSTs from users allowed to see boarding.

Today `Service(bool Switch)` and `BoardingType(string Switch)` carry no verb attribute. A GET such as `/Boarding/Service?Switch=true` binds the query string and rewrites the `BoardingInterval` parameter, the same as the form post. I plan to restrict both actions with `[HttpPost]` so that GETs are not routed to them. I also want to check `getBerechtigungen` for "Boarding.Read" and return `Forbid()` when it is missing, so only users with boarding rights can flip the switch. I could rely on a class-level authorize attribute instead, but the other actions appear to check permissions inline, so I keep to that style. Any views or scripts that call these URLs with GET probably need a look.

The terminal job test already switches the service off with a POST. After that I add a GET with `Switch=true` and then read `BoardingInterval` from a fresh context. The test asserts the value still starts with "-", which shows the service stayed off.